The data tests carry two short standalone cases that mostly repeat the scenarios beside them: one drains the cash to exactly zero, the other checks that a locked mode stays locked across a restart. Each repeats setup that a neighbouring test already does. Please fold their key checks into the existing money and mode-persistence tests so the suite is leaner and easier to read. The money test should still show that draining the balance to zero reaches the stored user data, and the mode test should show that first-run defaults do not reopen a locked mode.

The money test already checks that `Main.PayMoeny` accepts 300, refuses 1201, and leaves `User.money` at 1200. It then confirms that the stored `GDEUserDataData` also reads 1200, and that two "Buy" sounds played. Separately, `ChargingExactlyTheCashEmptiesItThenEvenOneIsRefusedSilently` starts fresh, probes `CheckEnoughtMoney` at 1000 and 1001, calls `AdjustMoney(-1000, false)`, and checks that paying 1 fails with no sound. The mode test sets Mission, restarts and checks the mode flags. `ModeLocksAreKeptPerModeAndFirstRunDefaultsDoNotReopenThem` clears two unlock flags, restarts and checks the triple.

I plan to extend the existing scenarios. At the end of the money test I call `AdjustMoney(-1200, false)` on the 1200 balance that is left. It should return true, and I assert that the stored `UserData` money is 0. That proves a silent adjustment down to exactly zero reaches storage. The sound list still holds only the two "Buy" entries, so the silent flag is covered too. In the mode test I set `FreeModeIsUnlock = false` before `Restart()` and assert afterwards that it is still false.

This trades some coverage for brevity, and I should say so plainly. The boundary probes of `CheckEnoughtMoney` are gone, as are the refusal of a payment of 1 on an empty balance and the checks that Career stays locked while Mission stays open. If any of those matter on their own, they belong elsewhere. The tests should pin down three things: a stored balance of zero after the drain, the unchanged sound list, and the Free lock surviving the restart while the Mission mode is still reported.